After offline trips are closed and synced, the local units table is left empty until something else reloads it, so the app shows no units. Also, closing several units in a row sometimes uploads the wrong photo. Each closed unit should upload its own image, and the local units should be repopulated right after syncing.

Right now, after cerrarViajesOffline runs, the method calls data.limpiarSqlUnidades() and stops. The local SQL store of units stays empty until some later refresh. Since the offline data was just cleared after syncing, the natural next step is to fetch the current list with new Services().getUnidades() and write it back through ControlSQL.llenarBaseDatosUnidades. I do that right after the clear, so the table is refilled before the method returns. I should still check how getUnidades behaves when the server can't be reached, because in that case I would probably be refilling with nothing.

The image bug comes from the closure. The lambda passed to Task.Factory.StartNew captures imagen, and the loop reassigns imagen on each iteration from getDataUnidades. By the time the task runs, imagen may already hold a later unit's path, or "none", or null. Copying it into a fresh local inside the if block gives each task its own value. That is simpler than threading state through StartNew's state argument or awaiting each upload. A useful test closes several units with different image paths and checks that each upload receives its own file name.